The settings dialog refuses to save when the server address does not start with http:// or https://. It shows a warning and puts focus back on the field. Users who enter a bare host or another form of address get stuck. The dialog should accept whatever server address is entered, so users are no longer blocked.

Right now buttonOK_Click trims the server text and strips trailing slashes. If the result is non-empty, it has to parse as an absolute Uri whose Scheme is "http" or "https". Anything else gets the warning "服务器地址不正确，应以 http:// 或 https:// 开头！", focus goes back to textBoxServer, and the method returns before anything is saved. A bare host name or host:port therefore can't be entered at all. I'm dropping that guard and keeping only the trim and TrimEnd('/'). I'm not widening the list of allowed schemes, because any list would still reject some reasonable input.

The proxy check that follows stays exactly as it is: host plus a port from 1 to 65535 when radioButtonProxy is checked. Other code builds request URLs from the saved server string and probably assumes a scheme is present, so I still need to look at it and decide whether a scheme should be added there. A test should pin down that a schemeless address saves without a warning, that an empty address still saves, and that a bad proxy port is still rejected.